Running a conversion a second time without pressing Clear can give wrong output. When a shorter record follows a longer one, moves from the longer record are still picked up after the new ones. The board replay has the same problem: a second replay plays onto the previous final position and adds its text to the previous output. Each run should depend only on the record currently in the input box. A shorter record should produce exactly its own moves, and every replay should start from the opening position with empty output, whether or not Clear was pressed.

The moves of a record are loaded into the chr array one pair at a time, by index. Only the slots the new input reaches are written. Any slots beyond that still hold moves from an earlier, longer record, and one() and two() read them as if they belonged to the new record. Button1_Click already clears results_t so that the first one() or two() works on chr, but it does not touch chr. The same is true of the loader that checks for a lowercase first letter and of the branch that handles input whose second move is f6. Only the Clear handler empties chr, by looping and setting each entry to "".

I'll empty chr with Array.Clear at each of those three load sites, just before the new pairs are written, so nothing from a previous record can survive. One difference is that Array.Clear leaves null entries where the Clear loop leaves "". The VB helpers such as Strings.Len and Operators.CompareString probably treat null like an empty string, but I still need to check how the readers of chr handle an empty slot. I prefer clearing the whole array over clearing only up to the old length, because nothing reliably records how long the previous record was.

The replay routine, probably Start_3, calls analyze(), resets Number and Turn, and then plays the moves. It does not reset Grid or out_s, and its own comment says so: only Clear and form load reset the board. I'll call Grid.Initialize() and empty out_s right there, so each replay starts clean. The comments in the Clear handler and at form load that describe the old behaviour need rewording to say Clear and every replay reset the board. The Clear handler can keep its own resets.

The tests should run a longer record first and then check that the shorter one's result is exact. That covers the Button1 conversions, the Button4 case with a radio choice, and Button5 returning just "f5f6". For replay, a second Button3 run of "f5d6" should give exactly "F5 D6 ", with nothing left over from the first game's text.